In the HUD value bar change settings, the options placed between the fade interpolation and the fade time, starting with the fill amount change setting, only show in the editor when fading is enabled. They should always be visible, while the fade-only options stay hidden when fading is off.

The `fadeInterpolation` field opens an editor condition on `fadeChange` being true but does not close it. The next end condition is on `fadeTime`, further down. So everything declared between them, starting with the "Change Fill Amount" settings, sits inside the fade block. It is hidden whenever `fadeChange` is false, even though those settings do not depend on fading. The cause is the grouping of the condition block, not the fields themselves.

I could reorder the fields so the fade-only ones are next to each other. But declaration order drives the inspector layout, and moving them would change how the settings appear. Instead I close the condition right after `fadeInterpolation` and give `fadeTime` its own `fadeChange` condition. That makes two small fade-only blocks and leaves the fields in between unconditional. The `fadeTime` field keeps its existing end condition, so the attribute pairing stays balanced. I still need to check whether any field in between opens or closes its own condition. If it does, it probably relied on the outer block, and the nesting must still balance. A test should check that the in-between fields show with `fadeChange` off, and that the interpolation and fade time show only when it is on.